Several helpers in the viewport and vector math code still have short, meaningless names: qf, om, pj and mw. They carry doc comments, but their call sites read as noise. The camera code and the trackball forwarding call them, and so do the angle-in-degrees wrappers and the viewport tests. Anyone reading a test such as the trackball drag test, or the one about the projected direction dropping an axis, has to jump to the definition to learn what is being exercised. I want these four helpers to have descriptive names that fit the surrounding naming, such as StartTrackBallDrag and GetVector2DAngle. Behaviour must not change at all.

Today qf performs one trackball drag step. It returns early when the dragging byte is zero, otherwise it computes the axis and the angle, and then the current vector becomes the new start. om returns a 2D vector's direction in radians, from 0 up to 2π. pj projects a 3D vector onto the plane that drops the numbered axis and hands the result to om. mw rebuilds the column-major view matrix from the camera's axes and position. Their neighbours already read clearly: MoveTrackBall, GetVector2DAngle, GetVector3DAngle, TranslateCamera. So these four are the odd ones out. I'll call them DragTrackBall, GetVector2DRadians, GetVector3DRadians and UpdateCameraMatrix. The radians names sit next to the existing degree wrappers, which makes the unit difference obvious.

This is a pure rename, and every caller has to follow. MoveTrackBall forwards to the drag step. GetVector2DAngle and GetVector2DAngleDifference call om. GetVector3DAngle calls pj, and pj itself calls om. TranslateCamera and the camera setup just before the clearTrack branch call mw. The TranslateCamera doc comment mentions mw by name, so that text needs updating too. In this test file, the trackball test calls qf three times: once before any drag, where axis and angle stay zero; once after StartTrackBallDrag; and once more to show that the start moved along. The direction test and the projected-direction test call om and pj. I'll still grep the whole project for other uses of these names, since they are short enough to hide.

I'm not touching the test expectations. They already pin down the behaviour, and after the rename they should pass unchanged. That covers the no-drag no-op, the 35.264° angle at the half-way point, an angle under 0.1 on the repeated step, the counter-clockwise radians range, and the equality between the projected direction and the 2D direction of the remaining components.